The Android join (sign-up) activity carries misspelled identifiers: the teacher button field is `ButtonTeaCher`, and the password-length handler is `CheckPasswordLanth`. Similar typos exist in other activities, such as `ChidInfoDialogActivity`, `TextViewBirthdaye` and `Formmater`. These names make the code harder to search and read, and they invite new mistakes. The misspelled names in this activity should be corrected to their plain English spellings. Behavior must not change: the same views are bound, and the same handlers run on the same events.

In the join activity, the teacher selection button is held in a field named `ButtonTeaCher`. The activity binds it with `FindViewById<Button>(Resource.Id.join_ButtonTeacher)` and wires its `Click` to `CheckIDType(sender, e, "T")`. The password and password-check fields each hook `TextChanged` to a private method called `CheckPasswordLanth`, which receives a "Password" or "Check" type string and switches on it. The only problem is the spelling. The resource id is already spelled `join_ButtonTeacher`, and the parent button is plainly `ButtonParent`, so the odd capitalization stands out and makes searching for "Teacher" miss the field.

I'm renaming the field to `ButtonTeacher` and the method to `CheckPasswordLength`, and updating every reference inside this class: the declaration, the `FindViewById` assignment, the click subscription, and both `TextChanged` delegates. Both identifiers are private members of this activity, so the rename should stay local. It's still worth a project-wide search for the old names in case anything else refers to them. I'm not touching the layout resource ids, the "P"/"T" and "Password"/"Check" string arguments, or the bodies of the methods, so behavior stays identical.

The same cleanup is going on elsewhere in the project. `ChidInfoDialogActivity` becomes `ChildInfoDialogActivity`, which is riskier because it is a public class. Any `Intent` that targets it by type, and any manifest reference, has to follow the rename, so that needs a look. There is nothing new to test here. A build confirms there are no dangling references. A quick manual check that typing in either password field still triggers the length check, and that the teacher button still selects type "T", is enough.